When a multiprocessor system is selected that has fewer register boards than there are current members, building the member list fails. Members without a matching board should keep their generated port address and show an empty serial number, so the wizard still opens.

Right now, when the member list is rebuilt for a selected system, each member takes its PortAddress and SerialNumber from family.FirstOrDefault(). The existing comment already says this assumes every current member still has a register entry left. If the selected system has fewer entries than members, FirstOrDefault() returns null and the code dereferences it. That exception stops the member list from being built. I'll check for null once before copying. When there is no entry, the member keeps the port address it was generated with and its serial stays empty. It still gets added to container.Members. The children.Remove(family.FirstOrDefault()) call that follows would then be passed null, so I still need to check that removing null from that collection is harmless. Quietly dropping the extra member instead would change the member count, and that seems wrong.

A test should use three members against a system with two boards. It should check that the third member shows its generated address with an empty serial, as in "Processor3@0x320#". Editing a port afterwards probably clears the selected platform, because the rebuilt list reports its edits again. The test should pin that down too.